After the settlement screen, touches sometimes stay blocked for good. The interstitial roll raises the UI counter and sets the back-key ad flag even when no ad actually appears. Nothing ever lowers them again, so the game seems frozen. The counter should rise only while an ad is really on screen.

In CalculateMenu, about 30 of 99 rolls call ShowFrontAD. Each such roll also does UICount++ and sets BackKeyMgr.bShowAD, whether or not an interstitial came up. The comment says OnAdsShowResultCallBack lowers the count. That callback belongs to the other ad path, though, and for an AdMob interstitial that never shows, nothing lowers it. The counter stays raised and touches stay blocked. AdMob.EventAdFail also lowers UICount on a load failure, which is a separate imbalance: it can push the count down with no matching rise.

I'll raise the counter and flag only when AdMob.bShow says the interstitial is up. I still need to check that ShowFrontAD sets bShow before it returns. This keeps the rise and the fall in one place, so EventAdClose is the single decrement. EventAdFail should then only clear bShowAD. A test should check three things: a roll with no loaded ad leaves UICount and bShowAD unchanged, a shown ad raises the count once and closing it brings it back, and a load failure never lowers the count.